The Db access classes carry misspelled, misleading or inconsistent local names. Examples are `tmpSqlStatment` in `SelectSlaves`, a parameter called `pArtikel` that actually holds prices, and `doses` for a result list. These make the code harder to read and search. Names should be corrected without changing behaviour.

In `SelectSlaves` the local holding the SQL text is spelled `tmpSqlStatment`, a typo that stands out next to neighbouring code and trips up anyone searching for "Statement". The method builds a SELECT on `U_MasterItemCode`, assigns it to `SQLInterface.SQLAnweisung`, adds the `@MasterItemCode` parameter, runs the query and returns the `FillDOs` result. None of that should change. The fix is a rename to `tmpSqlStatement`, which keeps the `tmp` prefix this file already uses rather than switching to another convention. The rename has to cover both the declaration and the one use.

The same cleanup runs across the sibling Db classes. In the item-price class, `pArtikel` becomes `pPreis`/`pPreisListe`. In the OLNG class, `doses` and `text` get meaningful names. The item-document class gets consistent casing. Every one of these is a pure local or parameter rename. The item-price rename probably changes a public parameter name, so named-argument callers may need a look. Existing tests on the generated SQL and parameters should still pass unchanged. No new test is needed beyond a build check.